Across the scenario controls, the shared data context and table adapter manager are reached inconsistently. Some lines qualify them with `this.TPSContext` and `this.TAM`, while neighbouring lines in the same methods use plain `TPSContext` and `TAM`. On the insurance control nearly every use carries the `this.` prefix. We want every reference to these two members written the same unqualified way, as shared members rather than per-instance ones. That way, moving them to a single shared instance needs no further edits. Saving, binding and tab-switch behaviour must stay exactly as it is.

The insurance control reaches the dataset and adapters through `this.TPSContext.TPSdata` and `this.TAM` throughout. That covers the rebinding of `_bsInsurancePolicyItem` and `_bsInsurancePolicyItemAgeChange`, and the save path that writes `Scenario_InsurancePolicy`, then `Scenario_InsurancePolicyAgeChange`, then the insurance and individual rows. It also covers `tcInsurance_SelectedPageChanged`, which flushes pending policy changes before rebinding. Other controls already mix both styles, sometimes on adjacent lines, such as `this.TAM...Update(TPSContext.TPSdefault...)`. The project treats these as one shared context and one adapter manager, so the `this.` prefix is noise at best. If they are, or are about to become, static members, C# will not accept access through an instance reference at all.

So the work is a mechanical, behaviour-preserving rewrite. I drop the `this.` qualifier on `TPSContext` and `TAM` only. I keep it on genuine instance members: the binding sources, the checkboxes and text boxes, and `CopyRow`, `ChangeDetected` and `DeleteZeroStartAgeInsurancePolicyAgeChangeRows`.

I could leave the qualifier in place and only fix the call sites that break later. That would leave the codebase half-converted and make the eventual switch to shared members a scattered search. Another option is a local alias such as a cached `var data = TPSContext.TPSdata`. That changes how each method reads and risks holding a stale reference if the context's dataset is ever replaced. Writing the bare name matches what the other files already do and keeps each expression's meaning the same.

The main edge case is name resolution. Without `this.`, an unqualified `TPSContext` or `TAM` binds to any local variable, parameter or nested type of that name before the member. I need to check that none of the touched methods, including the save routine and the tab-change handler, declare such a local. I also need to check that no type named `TAM` or `TPSContext` is in scope and would capture the lookup. A related concern: if these are still instance properties on a base control, removing `this.` changes nothing at runtime. If they become static, any derived class that hides them with `new` would now resolve differently, so that still needs a look.

The ordering logic must come through untouched. Policies are saved before their age-change rows, and zero-start-age rows are deleted before the `GetChanges` check. Individual rows are added before the insurance row that references them, and updated before it. `AcceptChanges` follows each `Update`. The `[0]` lookups on `Scenario_InsuranceIndiv`, which throw and abandon the save when an ID has no match, also stay as they are. That is existing behaviour and outside this rewrite. The same treatment has to happen in the other scenario controls and forms that still write `this.TAM` or `this.TPSContext`, so that no instance-qualified access survives anywhere.

For verification, the project must build cleanly, which is the real check once the members are shared. A test of the insurance save should pin down three things. First, a first-time save creates one insurance row and two individual rows with distinct new IDs and the current scenario ID. Second, policy and age-change rows reach the adapters in that order and are accepted afterwards. Third, switching tabs flushes pending policy edits and rebinds both sources to the live tables. The same tests should pass unchanged before and after.